The request-to-item helpers in POSSvr are hard to read. CreateItem stores the request body in a cryptically named local. Several methods, here and in the dictionary Clone extension, assign a result to a throwaway local only to return it on the next line. Tidy these spots so the intent is obvious at a glance, keeping what each method does exactly as it is.

CreateItem(INancyModule) reads the request body into a local called sr. If it is not the empty string, it deserializes it; otherwise it falls back to the query when Query is not null. The name sr says nothing, so I'm renaming it to body, which matches where the value comes from. The comparison against "" and the fallback branch keep their exact form, so precedence between body and query is unchanged. The static CreateItem(string) and CreateObject build the same JsonSerializerSettings, with decimal float parsing and ignored nulls. Each then stores the JsonConvert result in a local (item or r) and immediately returns it. I'll return the call directly. Clone in the dictionary extensions has the same pattern and gets the same treatment.

I'm deliberately not merging the duplicated settings setup into a shared helper. That's tempting, but it widens a pure readability pass. No callers change. Existing tests for body-versus-query precedence, empty-body-with-null-query returning null, and decimal handling of money values should keep passing unchanged.